When a map item's length is not an exact multiple of the chunk size, the trailing registers are silently skipped. For example, length 10 with chunk size 4 reads only offsets 0 and 4. Every register of the item should be read, with any leftover read as a shorter final chunk.

Today chunkMapItem computes numberOfChunk as mapItem.Length / chunkSize using integer division. The remainder is therefore dropped. Each ItemChunkRegisters is built with the full chunkSize at offsets i * chunkSize, so any tail shorter than a chunk is never requested and its registers are never read. To fix this I round the chunk count up with the usual (Length + chunkSize - 1) / chunkSize form. For each chunk I then size it as the smaller of chunkSize and the registers left past the offset. Clamping the last chunk matters. Keeping chunkSize there would read past the end of the item.

Exact multiples still produce the same chunks as before. A length smaller than chunkSize now gives one short chunk instead of none. A length of zero still gives no chunks. The arithmetic assumes chunkSize is positive, and I should probably check that callers guarantee this. Tests should pin length 10 with size 4 to chunks of sizes 4, 4 and 2 at offsets 0, 4 and 8. They should also check that an exact multiple is unchanged.